Opening the ad flow while a game is running can leave the player staring at an empty screen. When ads are turned off, when the device is offline, or when an ad is not ready yet, the game scene is hidden and never comes back, and nothing is paid either. The sign-in dates are also stored in the device's regional format, so changing language or region can break the seven-day activity. A fully completed week can also be offered an extra day. The game scene should return in all these cases, dates should read the same on any locale, and a finished week should offer no reward.

OpenNOADBox always calls CloseSecondBoxChild and hides gameScence before it decides what to do. Several paths then leave without bringing the scene back. With Base.isNoAds and type 0, the method calls CloseADBox rather than CloseNOADBox. When the device is offline, it sets ADRESULT and returns without showing anything. When an interstitial is not ready, it only sends a request. In each case the game scene stays hidden. The fix in the UI class is to end these paths through CloseNOADBox, which restores the game scene while playing or dead. In the offline case, the inner video ad should start instead of doing nothing. It pays the type only when watched for 5 seconds.

The existing ad tests never entered gameplay, so they could not see the hidden scene. In both ad tests I will call GamePlay first. In the offline and failed test, I will assert that gameScence is active after OpenNOADBox 1, then close the box and run playInnerAdVideo. I will then switch reachability back to a local network and open the rewarded box with type 2, which is probably not ready in the test host. The scene should still be active, and spirit and reverse money should stay at 0. In the no-ads test I will assert the scene after the skip. I will also clear isNoAds and call OpenNOADBox 0 again, to cover the path where the interstitial is only requested.

The sign-in code writes SignStartDate and SignLoopDate with DateTime.Today.ToString() and reads them back with Convert.ToDateTime. Both use the current culture, so a region change can misread the date or throw. I will write and read these dates with CultureInfo.InvariantCulture in M_7dayShowCheck. The tests that seed or check SignStartDate must use the same culture, or they would pass only on machines whose culture happens to match. That means both the SignedBefore helper and the assertion after claiming day one.

The streak check offers today's reward when signCount equals dayNumber - 1. After all seven claims, the next day probably satisfies that as well, so an eighth daily reward would be offered instead of nothing. Limiting the check to signCount below 7 closes that case. I will pin it with SignedBefore(7, 7) and expect Acitivity7DayInit.targetDay to be -1, next to the existing ten-days-ago case. Whether the loop reward via SignLoopDate should appear that day is decided elsewhere in the method and still needs a look.

The UI class also needs two smaller fixes. The ad event subscriptions move from Awake to OnEnable so they pair with the unsubscription. The grow particle's colour has to be written back through the main module, because changing a copy of startColor has no effect. Neither is covered by these tests.